When I replay a recorded session from the project's own database and answer Yes to "Clear Scoreboard?", the replay does not get a session of its own. The data distribution's current session ID stays at the recorded session's ID, or ends up empty. Replayed timing data then lands in, or gets mixed with, the session it is being read from. Clearing the scoreboard for a replay should always start a new, non-empty session that is distinct from the source session, so the recorded data stays intact and the replay stays separate.

When StartReplayFromDatabase runs against the connection string of the currently open project and the user confirms "Clear Scoreboard?", DataDistribution.CurrentSessionID should move to a fresh session. I need to look at how the replay path handles session creation when the source database is the same as the current one. My guess is that it skips the new-session step, or reuses the session it reads from, when source and target match. The symptom is that CurrentSessionID still equals the recorded session's ID, or is Guid.Empty, after the replay starts.

The likely cause is that creating a new session is tied to switching databases or to live feed input, not to the scoreboard being cleared. The cleanest fix is to make "scoreboard cleared for a replay" always open a new session in the current database, whichever source the replay reads from. I prefer that to special-casing the same-database branch. It keeps one rule, and a replay from another project behaves the same way. Clearing the old ID without creating a replacement is not enough, because an empty session ID would likely break writes.

There are edge cases. If the user answers No to "Clear Scoreboard?", the existing behaviour should probably stay as it is. The reader must keep pulling laps from the recorded session's ID, not the new one. So the replay source has to capture its session ID before the current one changes. StopReplay afterwards should not fall back to the old session in a way that corrupts it.

I want a test on Main that covers the whole flow. It creates a new project, answering the new-project form from an Application.Idle handler, as the other tests already do through AnswerNewProjectForm. It registers the RMonitor parsers and feeds a small RMonitor stream through TandSMessageReceiver: a run, a class, one competitor and two $J passings. It then waits with DoEvents until a car has completed two laps, with a deadline. DataDistribution is non-public, so the test reads it by reflection.

The test records CurrentSessionID, installs an Idle handler that clicks Yes on any visible "Clear Scoreboard?" dialog, and calls StartReplayFromDatabase with the current connection string, that session ID and "sqlite". It asserts that CurrentSessionID now differs from the recorded ID and is not Guid.Empty. Then it stops the replay. Cleanup removes both handlers, switches back to the first workbook, closes the project and deletes the temp folder.